The debug-menu cheat helpers in CheatProtocol still refer to the old cheat command names: CHANGE_GOLD, RESET_PLAYER_DATA, ALL_CLEAR_MISSION, ADD_EQUIP_ID and others. The cheat ID list has since been renamed to match the server's command names, and the shared ECheatCommandType is no longer the source for these IDs. As a result the helpers no longer build. Where an old name still resolves, a cheat could reach the wrong server command. Every cheat button (money, member contract and tension, mission clear, player reset, equipment grants) should send the command the server now expects, with the same arguments as before.

Each Send* helper in CheatProtocol builds an argument array and passes it to Protocol.Sync.SendCheatCommand with a CHEAT_ID member. These include CHANGE_GOLD for money, UPDATE_MEMBER_CONTRACT_PERIOD, UPDATE_MEMBER_TENSION_TYPE, MAX_MEMBER_STATUS, RESET_PLAYER_DATA inside the title-scene fade-out, ALL_CLEAR_MISSION, ALL_CLEAR_EVENT_MISSION, ADD_EQUIP_ID and GET_EQUIP_PRESENT. The helpers are thin, and the command identity is the only thing that decides what the server does.

The CHEAT_ID list now uses the server's own command vocabulary. Money becomes UPDATE_PLAYER_MONEY. Contract period becomes ADD_MEMBER_CONTRACT_PERIOD, tension becomes CHANGE_MEMBER_TENSION, and param max becomes UPDATE_MEMBER_ALL_PARAM_MAX. The reset is now RESET_PLAYER, the mission clears are CLEAR_MISSION and CLEAR_MISSION_EVENT, and equipment uses ADD_EQUIP and ADD_EQUIP_PRESENT. The old identifiers are what the call sites still use, so I have to repoint them. I'll map each one by meaning, not by name similarity.

I could keep the old names as aliases on the enum and leave the call sites alone. That would leave two names for each ID and hide which one the server actually knows, and the lists would drift apart again. Renaming the call sites keeps a single vocabulary. It also keeps each helper's signature and argument array exactly as they are. Only the ID changes, so callers in the debug menu need no changes.

A few mappings need care. The contract-period helper sends the member ID and an amount. The new name says "add", so I should confirm the server treats the amount as a delta and not as an absolute value. Otherwise the debug menu's behaviour would silently change. The tension helper sends a JSON list of every member ID plus the tension type as an int, in one request. CHANGE_MEMBER_TENSION must accept that batched form and not a single member. SendMemberParamMax passes an empty string array while the others pass object arrays. I leave that as it is. SendAllClearMission maps to CLEAR_MISSION, which has no "all" in its name, so I should check that it still clears everything. The player reset callback, which clears Protocol state after the fade to the title scene, stays untouched apart from the ID.

This does not stay inside CheatProtocol. The tutorial-end helper in the debug menu uses MNG_PLAYER_TUTORIAL_RESET and has to move to RESET_TUTORIAL. The draft-point sender casts ECheatCommandType.CHEAT_COMMAND_TYPE_SET_DRAFT_POINT to uint for Sync.send_cheat_command. It should instead cast CHEAT_ID.UPDATE_PLAYER_DRAFT_POINT, which relies on CHEAT_ID's numeric values matching what that lower-level path expects. Other references to the old names probably exist elsewhere, and the compiler will point me to them.

A test should pin each helper to the command it sends. For every Send* method, it should assert the numeric ID handed to SendCheatCommand and the argument array: order, types and count. Examples are memberID then amount for the contract period, and the JSON list then the int for tension. That catches any mapping to the wrong semantic command, which a successful build alone won't catch. The draft-point path is worth checking separately because it uses a uint cast rather than the enum overload.